Two things in the grid control go wrong. Resizing it with -1 for one dimension, meaning "keep the current size", does not reliably keep that dimension's current pixel size. Saving column layout also records each column's position in the Columns collection instead of where it is actually shown. A user who drags columns into a new order loses that order the next time the settings are loaded. Passing -1 should leave that dimension exactly as it is on screen, and saved settings should bring back the column order the user arranged.

In the resize routine, width and height arrive in twips, and -1 means "leave as is". The fallback for -1 reads Me.Width and Me.Height and passes them straight to UpdateBounds and SetBounds, which expect pixels. This control probably exposes its own Width and Height with different semantics, possibly in twips as the other arguments are, so reading them through Me does not give the control's actual pixel size. The comment says -1 keeps the current pixel size, so the fallback should read MyBase.Width and MyBase.Height. Those are the real pixel dimensions. I would rather do that than convert back through GlobalFunctions, because a round trip through twips could shift the value by a rounding pixel. The +1 that SetBounds adds on top of the UpdateBounds size stays as it is.

The column settings writer builds one "width;visible;index|" entry per column, but the third field is oColumn.Index. That is the column's fixed place in the Columns collection and does not change when the user drags a header. ReadColumnWidth treats that field as Position, so a restore always produces the original order. Writing oColumn.DisplayIndex instead fixes this without changing the string format, the trailing "|", or the empty string saved when there are no columns. Settings saved earlier still load. Their third field holds Index, which simply gives the default order. Hidden columns keep a DisplayIndex as well, so they are recorded the same way. I will update the comment so it describes DisplayIndex.

Tests should cover three cases. First, calling the resize with -1 for one dimension and a twips value for the other keeps the untouched dimension at its prior pixel size, plus the one pixel SetBounds adds. Second, after moving a column and saving, the stored third field equals that column's DisplayIndex and differs from its Index. Third, a save followed by a load reproduces the moved order.